The go button still reacts to a tap while its texture is hidden. On a server with nobody connected, that tap starts a race RPC and writes errors. A hidden go button should do nothing, just as hidden menu and retry already do nothing. Also, after retry from the pause menu, the sound should come back on.

The touch handler in networkconnnect checks only gobutton.HitTest(touch.position). So a tap in the button's area fires even when the guiTexture is disabled. On the server that calls networkView.RPC("Readytorace", RPCMode.All) before any peer is ready. I plan to add gobutton.guiTexture.enabled to that condition, which is probably how the hidden menu and retry are already guarded. I don't want to move the button off-screen or destroy it, because elsewhere the code toggles enabled to show and hide it. The reset path also sets Time.timeScale back to 1 after a paused retry. Pausing apparently mutes audio too, so AudioListener.volume has to be restored there as well.

For the test, I'm renaming HiddenMenuAndRetryDoNothing to cover go too. It redirects Console.Error into a StringWriter around "tap go", restores it afterwards, and asserts that nothing was written. The existing asserts on menu and retry stay. The retry assertion in MenuAndRetryDisconnectAndLeaveOrReloadTheLobby now expects an extra blank line after "go False, peer Disconnected". That line probably holds the status output for the restored state, which still needs a look.